When a TIFF whose source compression is JPEG (TIFF_COMPRESSION_JPEG or TIFF_COMPRESSION_JPEG_OBJECT) is processed and saved, the output is written as a plain JPEG file instead of a TIFF. The output should remain a JPEG-compressed TIFF at the default JPEG quality, so downstream consumers expecting TIFF keep working.

Right now, once the image loads with status OK, the save branch checks tiffCompression. For either JPEG variant it calls gdImaging.SaveAsJPEG(imageID, sFileOut, DefaultJpegQuality). Every other compression goes through SaveAsTIFF. So a JPEG-in-TIFF source comes out as a bare JPEG stream written to sFileOut, which probably still has a TIFF name. That changes the container, which anything reading the result as TIFF would reject. The surrounding comment even says the other branch exists so the output keeps the source's encoding.

I still want a separate branch for JPEG so that DefaultJpegQuality is applied. The fix is to use the SaveAsTIFF overload that takes the compression and a JPEG quality, passing tiffCompression and DefaultJpegQuality. I'll update the comment to match. A test should feed a JPEG-compressed TIFF through this path and assert two things: the output is a TIFF, and its compression is still JPEG. The non-JPEG path should be checked as well.